The parameter of LoadLineData in WinLines is called lineName, but it is an int that the caller fills with a line number. The misleading name makes the method harder to read. Rename it, and its mention in the comment, so it says what the value is.

LoadLineData takes an int, and the caller passes (int)winLineNum, yet the parameter is named lineName. The body never reads the argument. It builds the same twelve OneLine rows every time, and the comment already says so. Because the rows reuse the number 8, the value is not a unique key either. The name is just inaccurate: it suggests a string identifier that picks one line. Calling it lineNum matches the field it comes from and the data it describes.

This is purely a rename, so no behaviour changes and there is no edge case to handle. The comment that names the unread argument has to follow the new name, or it will point at something that no longer exists. Making the method actually use the argument would change which win lines load, and that is a separate decision I am not making here. The same cleanup of misleading local names goes on in other files, for example keys to values and dic2 to ranges. A test only needs to confirm the code still compiles and that LoadLineData still returns the same twelve rows.